Tests that derive from the shared player-test base leak the game's static state into one another. A list filled or a flag set in one test is still there in the next, so results depend on test order. Each test should start with the game's statics as a fresh process would have them.

Today the PlayerTest constructor calls StandInHost.Reset() and then sets up a per-class PersistentDataPath under the temp directory, deleting it if it exists. That resets the host (objects, scenes, prefs), but nothing touches static fields in the game assembly. Game code probably keeps registries in static lists and stores singletons or flags in static fields. These survive across tests in the same process, which makes tests order-dependent. I could add a reset method to each game class, but that is easy to forget. Instead I'll reflect over every non-generic-definition type in the assembly that holds MyBear.Game.GameDependency. I'll collect its declared static fields, skipping literals, readonly fields and compiler-generated names containing "<".

Static lists are cleared in place rather than nulled, because their initializers won't run again and callers expect a live list. Every other field gets its type's default. Readonly fields keep their values, but static dictionaries are nulled rather than cleared. Anything whose initializer matters beyond a list will also come back null or zero, which probably needs a look. A test should fill a static list and set a static field in one test, then check in a later test that the list is empty and the field is back to its default.